In the code that reads a JetSym library file to find the public function matching a model's class name and pull out its parameter list, the string that gathers the joined declaration lines is called `tmp`. The name says nothing about what the variable holds, so the parsing loop is hard to follow and review. It should get a name that says it holds the joined declaration text. Behaviour must not change: the same lines are read, the same match is made and the same parameter string results.

The method reads every line of the library file into `contents`, finds each line containing "public" outside a comment, and joins that line and the ones after it into one string, cutting off anything from the character before a '/' found past index 1. It trims the result and checks for "function" and `model.ClassName`. On a match it takes the text between the first '(' and the first ')' and trims a trailing comma to get `parameters`. The string that collects these pieces is `tmp`, which hides that it is the assembled function declaration. That is the whole problem: readability, not a defect.

I'm renaming it to `declaration` everywhere it is used: the declaration next to `parameters`, the reset at the top of each while pass, both appends in the comment-stripping branch, the trim, the condition and the Substring call. I'm choosing a rename over pulling the collection into a helper method because the loop shares `i`, `j` and `end` with the code around it, and a helper would change the structure. A pure rename keeps the logic exactly as it is. I also need to check that no other local in the method is already called `declaration`, or the compiler will reject the rename.

I'm not fixing any parsing edge cases here, such as a ')' that comes before '('. Since nothing else in the method changes, existing tests, or a test that checks the parameter string for a known library file, should pass unchanged. That is the thing to confirm.